When I edit an existing unit of measure and save it without changing its measure code, the form rejects it with the "measure code already exists" message. The duplicate check should ignore the record being edited, so edits go through while real duplicates are still blocked.

The validator loads every unit of measure through GetAllUnitOfMeasures and looks for any entry whose MeasureCode equals the submitted code. When an existing record is edited, that lookup finds the record itself, so the rule always fails unless the code is changed. The check is right for a new record but wrong for an update, because it has no idea which record is being validated.

The simplest fix is to also require x.Id != model.Id in the FirstOrDefault predicate, so the current record never counts as its own duplicate. New records probably carry an Id of 0, which should match no stored row, so create-time behaviour stays the same, though I should confirm how the model sets Id. Case sensitivity stays as it is, since the comparison is still exact. Tests should cover four cases: editing with an unchanged code passes, editing to another record's code fails, creating with an existing code fails, and creating with a new code passes.